Uninstalling MiviRia Sudoku from Windows' installed-apps list doesn't clean up properly. It leaves the desktop and Start Menu shortcuts and the uninstall registry entry behind. It also deletes the whole install folder recursively, which can wipe files the installer never put there. Uninstall should remove only what was installed.

Right now the UninstallString is "cmd.exe /c rd /s /q" on installDir. That deletes everything under the chosen folder, including anything the user keeps there. It never touches the desktop shortcut, the Start Menu "MiviRia Sudoku" folder or the HKCU uninstall key, so the stale entry stays in the list. I'll build a chained cmd line instead. First it runs "del /f /q" on exePath, icoPath, the desktop .lnk and the Start Menu .lnk. Then it runs plain "rd" on the Start Menu folder and on installDir, which only removes them if they are empty. Last it runs "reg delete" on HKCU plus regPath with /f. The separator is "&" rather than "&&", so one missing file doesn't stop the rest.

The desktop and Start Menu paths are recomputed here. I still need to check that they match exactly where the shortcut code writes them. Every path is quoted, so spaces in paths are fine. In the test I'll pin down four things: the string starts with the del of exe and ico, it contains the quoted desktop link, it has " & rd" on the target dir, and it ends with the reg delete of the ElsaTec key.